This file has a long block of using directives that point at namespaces it no longer needs, from GUI helpers and wrapper subsystems to cassette and file-parsing code. That clutter hides the file's real dependencies and gets in the way of the wider namespace and dependency cleanup under way in the personal illustration code. The file should import only what it actually uses and still compile unchanged.

The header pulls in DradeVik.GUI, DradeVik.Commons.GUI, Tplus.Common, Tplus.Labels, the whole set of Tplus.Wrapper namespaces (Cassettes, Unit, Events, Driver), Tplus.Events, Tplus.Functions, ParserTreeView, TachoPlus.Cassettes, TachoPlus.Files, TachoPlus.Parser.Files and TachoPlus.Legal.Countries. Sibling files are already being cut down to the imports they use and moved into TachoPlus.Personal, so this file should match. My plan is to delete only those unused directives and keep Printing, DradeVik, DradeVik.Resources, Tplus.Reader, Tplus.Entities, TachoPlus.Parser, TachoPlus.Properties, the Infringements namespaces and the GaltaFen contracts.

I'm removing imports instead of qualifying names, because nothing in this file should depend on the removed namespaces. Before I drop each one, I still need to check that no extension method, attribute or type name in the body resolves through it. Removing an import can also change which same-named type resolves; for example, DriverRules is a type in the wrapper namespace and a namespace under Infringements. The test here is a clean build of this file with identical behaviour, especially for any type name that appears in more than one namespace.